The insurance cost-upload fragments read hospital and login-user settings such as hospital code, org names and codes, department, user name and insurance operator through a long cast of the shared `his` instance to `RenneZa.His.Common.His`, repeated on nearly every line. This makes the builders hard to read and review, and it hides the real logic, like the operator fallbacks, inside noise. I want these fragments to read the shared settings directly, with no explicit cast. The values sent in the upload package must not change, and the code must still build.

Today `GetReportCostInfo` builds a `YBUploadCostDetail` for a patient. It fetches case info, cost properties, the cost list, diagnoses and the prescription cost list through the V2 APIs, passing `HospitalCode` each time. Then it fills `caseInfo` with org, area, department, operator and centre values. Every read of a shared setting takes the form `((RenneZa.His.Common.His) RenneZa.His.Common.His.his).Something`. That is about twenty copies of the same cast in one method, and it makes lines like the `YbOperator` and `OperatorCode` fallbacks very hard to scan.

The cast exists only because of how the `his` member is declared. Across the project I am probably changing that declaration so that `his` is typed as the concrete `His` class. Once that holds, the cast does nothing, and every use site can simply be `Common.His.his.X`. I am not going to add a local variable or a helper property in this method. Other fragments, the outpatient `SendChargeToCompanyObject`, the inpatient `BuildInfo`, and the one that uses `HisCore.his`, get the same plain member access. Keeping one style across all of them makes sense. A per-method local would cut the noise but would still leave the cast in place, and it would spread a different pattern across the files.

The shorter `Common.His` depends on namespace lookup. We are inside `RenneZa.His.YiBao.Fragments`, so `Common` should resolve to `RenneZa.His.Common` by walking up the enclosing namespaces. I still need to check that there is no `Common` namespace or type under `RenneZa.His.YiBao.Fragments` or `RenneZa.His.YiBao`, because one would capture the name first. I also need to check that no `using` alias named `Common` is in scope. If such a name exists, the build fails or, worse, binds to something else. The API class paths here stay fully qualified as `RenneZa.Api.V2.His.Api...`, so I leave them as they are.

Behaviour must be identical. The same properties are read from the same object in the same order. The fallbacks stay exactly as they are: `YbOperator` falls back to `UserName` when `YBOperator` is null or empty. `OperatorCode` falls back to `UserId.ToString()` when `UserYbCode` is null or empty. `OpspDiseInfo` is still looked up by `patient.ZyId`, while the other calls use `ZyNo` or `RegisterNo`. `Diagnoses`, `Surgeries` and `ZhongZhengJianHu` remain empty lists. Because `patient` is `dynamic`, the API calls already bind at runtime. Dropping the cast on the hospital-code argument should not change which overload is chosen, provided `his` really is statically typed as `His`. If it were `object` or `dynamic`, dropping the cast would not even compile for the plain property reads, or would quietly move those reads to runtime binding. So the declaration change has to come first.

Beyond this file, the `his` declaration itself probably needs its type changed. The sibling fragments need the same cleanup, including the split `LoadDoctorList(...his\n.HospitalCode)` call, and any remaining `(HisCore)HisCore.his` casts need it too. I will search the solution for the remaining cast patterns so none are missed, since stale casts would still compile but keep the noise.

For tests, I want a check that pins down the populated fields. With a known `His` instance holding a hospital code, org names and codes, department, user name, `YBLevel`, and a mix of empty and set `YBOperator`/`UserYbCode`, `GetReportCostInfo` should produce the same `FixedOrgName`, `FixedOrgCode`, `InsuredAreaName`, `InsuredAreaCode`, `DeptName`, `OperatorName`, `CenterCode`, `YbOperator` and `OperatorCode` as before. It should also pass that hospital code to each API call. Both branches of each operator fallback should be covered.